The UBOUND, LBOUND and SIZE intrinsics in Pelvitia.Fortran.Intrinsic reject a bad DIM argument by throwing exception types named jwe1377i_s and jwe1394i_s. Those names say nothing about the error. Anyone writing a catch block or a test has to look up which code means "DIM out of range" and which means "DIM equals the rank of an assumed-size array." I want these two errors to have descriptive exception type names that callers can catch by name. The messages, the conditions that trigger them and the base Exception behaviour should stay as they are.

The array inquiry routines check DIM in the same way in all six places where the inquiry_existing_dim flag is true. This covers UBOUND, LBOUND and SIZE, each in an Int32 and an Int64 form. If dim is zero or negative, or greater than ia_rank, they throw jwe1377i_s with a message that names the intrinsic. UBOUND and SIZE also check whether assumedarray_check is true and dim equals ia_rank. In that case they throw jwe1394i_s, because the last dimension of an assumed-size array has no upper bound. LBOUND has no such check, which makes sense because the lower bound of that dimension is still defined.

The problem is only naming. Both classes are plain subclasses of Exception. Their three constructors (none, message, message plus inner exception) pass straight through to the base class and hold no extra state. The names look like message codes, and someone reading a catch clause or an Assert.Throws cannot tell which error is which. I am renaming them DimOutOfRangeException and AssumedSizeDimException. The new names describe the failure, end in "Exception" as .NET code usually does, and stay in the Pelvitia.Fortran namespace.

I considered keeping the old classes and adding the new names as subclasses or aliases, so that any existing catch of jwe1377i_s would still work. That leaves two names for one error and keeps the unclear ones alive. A straight rename is simpler. The classes carry no state, so nothing is lost. Any outside code that catches the old names will need updating. I will search the solution for every reference to jwe1377i_s and jwe1394i_s so none are left behind in other files, beyond this file, the two class files and the test file I already know about.

In this file the change is mechanical. Each throw keeps its fully qualified Pelvitia.Fortran prefix, its exact message text and its guard condition. The comparisons stay as they are: 0 >= dim, ia_rank < dim, and dim == ia_rank for the assumed-size case. The order of the checks also stays the same, so a DIM that is out of range still gets the range error before the assumed-size check runs. The return paths do not change. SIZE still calls fvd.GetInfo with Request.ARRAY_SIZE, and the Int64 version still casts dim to Int32.

The class files get the new names on the declaration and on all three constructors, and their summary comments still fit. The existing SIZE test in IntrinsicTests uses Assert.Throws with the old types. I will switch it to the new ones. Assert.Throws matches the exact type, so the test will only pass if the rename went through everywhere.

The test should pin down both outcomes with the setup it already uses. With dim = 2 and the assumed-size flag set, SIZE must throw AssumedSizeDimException. With dim = 3 on a rank-2 descriptor, it must throw DimOutOfRangeException. It would be worth adding similar cases for UBOUND and LBOUND, including one showing that LBOUND with dim equal to the rank of an assumed-size array does not throw. It is probably also worth checking dim = 0 to cover the lower edge of the range check.